The content placeholder manager no longer compiles against the reworked node model: it still refers to the old embedded usage value and to ENums.node_types.content. It should use the current names so the manager keeps showing for page nodes and for the embedded controls host.

Today the control picks its node by `usage`. The `cphmanager_usage.embedded` branch loads the node from `Groove.admin_root.embedded_control_node_id`. After that the control hides itself unless the node exists and its `node_type_id` equals `ENums.node_types.content`. The node layer now describes web pages, folders, external links, local files and layouts. The type check therefore has to compare against the new page type, `NodeType.WebPage`, and the enum member now appears to be `embedded_controls`. I am only renaming the references; I am not reworking the logic.

The risky part is the value behind the type check. If `NodeType.WebPage` does not carry the same integer that stored rows used for content, every page would fail the check and the manager would silently hide. I still need to confirm that value. I also need to check whether other callers set `embedded`. A test should show that the manager appears for a web page node, and that it hides for a missing node and for a folder node.